When a key/value text view's value text is assigned in the inspector, the pop animation breaks. The value shrinks to nothing or fades to clear instead of returning to its normal size and colour. The pop should restore the value text's own size and colour however the text was wired up.

Right now LoadComponents looks up _valueText under "TextValue" only when it is null. The original scale and colour are captured inside that same branch. So when the text is already set in the inspector, the branch is skipped and _originalScaleValueText and _originalColorValueText keep their default zero values. The pop tweens use those values as the rest state, so the value shrinks to zero scale or fades to a clear colour. The capture depends on how the reference was obtained, when it should depend only on the reference existing.

I'll move the two captures out of the lookup branch into Awake, right after LoadComponents, where _valueText is set either way. Capturing lazily at the first pop could record a mid-tween scale, so Awake is the better place. It also runs before UpdateKey, so nothing has changed the text yet. A test should drive a kill so the monster kill counter pops, let time pass, and assert that the value text's x scale is back in the 1 to 1.2 range rather than zero.